When a project does not require a task, users can still open the Safety form, the sample table form or the water level table form, pick a location and press New without choosing a task. Today that fails instead of creating the record. Such records should be created with an empty task code. Separately, water level readings created together for several locations should each keep their own row id. Sharing one makes the rows impossible to tell apart when they are saved.

In all three forms, the new-record path reads the chosen task's code with TaskCode.ToString() on a task object that is null when nothing is chosen. The Safety form also copies task.DataRow into _currentTaskRow. So pressing New with no task throws before any row is added. The simplest fix is a null-conditional read, task?.TaskCode + "", which gives an empty string rather than DBNull. The Safety form's comment says SetTaskRow and printing look the task up through task_code, so an empty string keeps those lookups and filters such as task_code = '' working. I need to check that those paths tolerate a null _currentTaskRow. I could block New until a task is picked, but projects that don't require a task would then be forced to choose one, which is the opposite of what's wanted.

For the water level form, the reset of Updating currently sits after the block in that method, and I'm moving it inside the block. I still need to trace exactly how EDGE_rowID is assigned when several readings are created in one pass, because the distinct-id problem probably lies in that assignment path. I should confirm that this move, plus whatever else I change there, actually gives each row its own id.

The tests should pin both behaviours. One test is parameterised over the three forms, each with its New tool name and table. It invokes the generic Show through reflection, turns on FilterBySelection, selects MW-2, clicks New, and expects exactly one row with an empty task_code. The other deletes all water levels, creates readings for MW-1 and MW-2 together, and expects two distinct EDGE_rowID values.